Every failure path in the OHAPI service wrapper reports its error by writing the bare number 2000 into the caller's error code. Nothing ties that number to the shared error-code vocabulary the rest of the system uses, so a reader cannot tell what it means, and it could silently drift from the value that callers actually check for. Transport and SOAP failures should report the standard "runtime error" code from the common error definitions, so the meaning is explicit and stays consistent everywhere. The tests should check against that named code rather than a literal number.

Right now nearly every wrapper method in OHAPIService has the same shape. It calls into m_RallarexXmlOHAPIServiceSoap inside a try. In the catch it sets errorCode = 2000 and returns RallarexXmlOHAPIService.Status.ServerError. A few catches, such as the writelabel, barring and GetSubscriberAppointment ones, first print e.Message to the console, but they end the same way. So 2000 is the one value a caller gets for "the remote call blew up", and it is repeated in close to thirty places with no name attached.

The issue is not behaviour but meaning. As far as I can tell, 2000 stands for a generic runtime failure in the SSMGR error set. Spelling it as a literal hides that, and if the enumeration's value ever changes, these sites will quietly disagree with everything else. The fix is to write (short)SSMGR.RUNTIME_ERROR at each site. The cast is needed because errorCode is a short; the tests compare m_error against the same cast value. I still need to confirm that SSMGR.RUNTIME_ERROR really is 2000. If it is, callers that compare against the old number keep working. If it is not, this becomes an observable change in the reported code, and any external consumer matching on 2000 would need a look.

I considered pulling the catch body into a helper, or a single private constant in this class, since the code is so repetitive. A private constant would just re-create a magic number with a local name. The point is to bind to the shared definition. A helper that sets the code and returns ServerError would shorten things, but it would also change the structure of every method, including the ones that log first. Editing each assignment in place keeps the change mechanical and easy to review. It also leaves the logging and the ServerError return exactly as they are.

One site is different. In the method around GetCurrentGuestDDI, errorCode is assigned inside the try, before the SOAP call, rather than in the catch. So that method pre-loads the runtime-error code whether or not the call succeeds. I will switch the literal there too so no bare 2000 remains. That placement looks questionable and deserves its own look to see whether success paths later overwrite errorCode. It is outside what this change is about, and I won't reshape it here.

Beyond this file, the test suite asserts the literal too. The certificate-failure test checks that GetLine returns ServerError with m_error equal to 2000. The test for an unreachable endpoint on a free port does the same with GetPbxParameters. Both assertions should compare against (short)SSMGR.RUNTIME_ERROR instead. The second test's name, NothingListeningIsAServerErrorWithCode2000, bakes the number in. I will rename it to describe a runtime error code, so the name doesn't go stale.

The tests should pin down two things. A connection that cannot be established still yields Status.ServerError. And the reported code is exactly the SSMGR runtime-error value. The certificate case stays useful as well, because it shows the same code comes back when the SOAP layer throws for a reason other than a refused connection. I will also search the rest of the project for other uses of 2000 tied to these wrappers, so nothing still compares against the raw number.